When XHTML is parsed, the text between inline elements goes missing. The space in "<b>a</b> <i>b</i>" is lost, whitespace-only content inside <pre> disappears, and internal entity references are dropped. The rendered text therefore reads "ab" where it should read "a b". Whitespace in XHTML is content and has to survive parsing, and entity references should come through as their replacement text.

At present the XmlDocument loads with PreserveWhitespace left at its default. Whitespace-only runs are probably never created as nodes under that setting, so they are gone before the translation loop ever runs. Any whitespace or entity-reference node that does reach the loop falls through to the "Unsupported ChildType" log and is left out of the element. Fixing only the loop would not bring the spaces back, so I need two changes. Setting PreserveWhitespace = true makes the whitespace reach the loop as nodes. A new branch then adds XmlWhitespace, XmlSignificantWhitespace and XmlEntityReference nodes to the item as their InnerText. Because XmlResolver is null, entities defined only in an external DTD still make Load throw. Entity references declared in the internal subset probably get expanded during load, and their InnerText is the replacement text either way. Processing instructions keep being logged and skipped, and I'll update that comment to say so.

The test should use a single document that covers all three cases. It needs an internal entity, a space between <b> and <i>, and a <pre> holding only a space. The test then asserts that the p element's InnerText is exactly "a b Me", which fixes both the spacing and the entity text in place.